The online verbs (online-download, online-compose, online-media-download) pass the output path they receive on the command line straight through to the download and composition services. A relative path is therefore resolved later, by whatever process or working directory ends up using it, and that is not necessarily where the caller meant. Output paths for these verbs should always be resolved against the working directory at the moment the command is invoked, so files land where the user expects.

Right now each online verb takes its destination argument as given. online-download hands a[1] to YtDlpEngine.DownloadAsync, online-compose hands a[0] to OnlineCompositionService.ComposeAsync, and online-media-download hands a[1] to OnlineMediaService.DownloadAsync. If the caller gives a relative path, it stays relative all the way down. These services probably start external tools such as yt-dlp, deno and ffmpeg, or combine the path with other directories, so a relative path can resolve somewhere else, or the tool can see it differently from our own file checks.

The simplest fix is to normalize once, where the argument enters the program, by wrapping the destination in Path.GetFullPath in each of the three verb handlers. The alternative is to make every service resolve its own input. That spreads the same concern across several classes, and a new caller could forget it. Resolving at the verb boundary pins the path to the process's current directory at invocation time, which is what a command-line user expects. The URL and format arguments (a[0] for the downloads, a[2] for media) and the JSON option blobs are not paths and stay as they are. online-inspect and online-media-inspect take no output path, so they need no change. Already-absolute paths pass through Path.GetFullPath unchanged apart from normalization.

A test should invoke each of the three verbs with a relative output path and check that the service receives the absolute path resolved against the current directory. A second case should check that an absolute path arrives unchanged.